Several forms in the SecureFunc namespace name their grid's CellMouseDown handler dgvKeyInGroupList_CellMouseDown, even when it is wired to dgvGroupList or dgvAllKeys. The name doesn't say which grid the handler serves, which makes the handlers hard to find and easy to confuse. Each handler should be named after the grid it belongs to, with no change in behaviour.

In this form, dgvGroupList's designer wiring subscribes CellMouseDown to a method called dgvKeyInGroupList_CellMouseDown. Every other event on that grid already uses the dgvGroupList_ prefix: CellClick, CellDoubleClick, CellValueChanged, CurrentCellDirtyStateChanged and Sorted. The handler body reacts only when both RowIndex and ColumnIndex are not -1, and it works correctly. Only its name is wrong. It was probably copied from another form. Forms holding dgvAllKeys reuse the same misleading name, so I'm renaming those to dgvAllKeys_CellMouseDown in the same pass. That keeps the naming consistent across the project.

I'll rename the method to dgvGroupList_CellMouseDown and update the designer subscription in the same step, so the two stay in sync. I'm choosing a rename over pointing the designer at some shared handler, because the handler bodies differ between forms: one is empty and others contain logic. I still need to search for any other reference to the old name, such as a manual subscription or a designer resx. A missed reference would break the build, so a clean compile is the main check. A quick manual check should confirm the cell mouse-down behaviour on the group list still fires as before.